Searching for a station on the departure board goes wrong when the name contains characters such as '&', '#' or '+'. The typed name is cut off or misread, so the wrong station or no station comes back. When the reply has no recognisable station, the form still says "Station found." and leaves the user with a bad result. Failed requests, including HTTP error replies, also seem to leave connections open, which can stall later lookups. The search should send the name exactly as typed. It should report an error when nothing matches, and it should release every response it receives.

Right now the station search puts txtStation.Text straight into the bhftafel.exe query string. A '&' in the name starts a new parameter, '#' starts a fragment, and '+' can be read as a space, so the server gets a different name from the one the user typed. I'll escape the name with Uri.EscapeDataString, which percent-encodes all of these. The board URL built elsewhere from stationSettings.Station when there is no StationID has the same flaw. It needs the same escaping so that a saved name reaches the server the way the search sent it.

Response handling is loose. GetResponse is called, and then the stream is read and closed, but the HttpWebResponse is never closed. If ReadToEnd throws, nothing gets released. I'll put the response in a using block and move html out of it so the ambiguity check after it keeps working. A reply with an HTTP error status arrives as a WebException that carries its own Response. The catch block should close that before showing the message. The background request class has the same pattern and gets the same two fixes.

The station label has its own bug. "Station found." is set after the if on matchStartStation.Success. That means it also appears when the match fails and txtStation and stationID stay unchanged. The label belongs inside the success branch, with "Error." set otherwise. Tests should check four things. A name with '&', '#' or '+' must reach the server whole. A reply with no station match must show "Error." and not "Station found.". The response must be closed on a read failure. The response must also be closed on an HTTP error status.